The hydrostatic combined-check code records which clause governed a result by passing bare integers such as 700, 701, 702, 703, 800, 801, 802 and 803 to the reference list. Nobody reading the code can tell which NORSOK N-004 equation each number stands for without looking it up elsewhere. A wrong number would be easy to type and hard to spot in review. I want each recorded reference to say, in the code itself, which equation it cites (6.34, 6.39, 6.41, 6.42, 6.43, 6.44, 6.50, 6.51). The same cleanup is being done across the other checks.

Today every branch in these combined tension/compression-with-hydrostatic-pressure checks calls mReferences.AddReference with a literal integer and EPriority.Medium. The numbers form families. 700 and 701 come from the first check, depending on whether sigma_ad is at most Sigma_qSd(). 702 is recorded whenever Eq 6.41 wins. 703 is the Method B tension path. 800 and 801 select between 6.43 and 6.44, and 802 and 803 select between 6.50 and 6.51. Nothing in the call ties a number to an equation. The comments help in places, for example "When 6.43 and 6.44 tie, 6.43 and reference 800 are chosen", but only because someone wrote the mapping out by hand.

My plan is to replace each literal with a named constant on a Reference type, such as Reference.EQ_6_41 or Reference.EQ_6_43. That way the equation number is visible at the call site. The sibling checks are getting the same treatment: 100 becomes EQ_6_1, 200 becomes EQ_6_2, 300 becomes EQ_6_9, 500 becomes EQ_6_15, 600 to 602 become EQ_6_26 to EQ_6_28, and 900 and 901 become EQ_6_31 and EQ_6_32. The warning code 100 gets a named constant as well. I could instead add a local const per file or leave a comment next to each number. That would still scatter the mapping across files. One shared type keeps a single source of truth that the report lookup and every designer can agree on.

The key constraint is that the underlying values must not change. Whatever resolves a reference into text in the report probably still keys on the old integers. So EQ_6_34 must equal 700, EQ_6_39 must equal 701, EQ_6_41 must equal 702, and so on. This applies whether the constants are int fields or enum members. If they are an enum, AddReference needs an overload or a cast, and I need to check its signature in the references library. Priority stays EPriority.Medium everywhere in this file, so only the identity argument changes.

The branch logic itself stays untouched, and its edge cases should be preserved exactly. A tie between 6.43 and 6.44 picks 6.43 because the test is >=, and the same holds for 6.50 versus 6.51. Eq 6.41 only wins when it is strictly greater than the alternatives. When Eqn6_41 is null in the last block, the code goes straight to 6.51. In the first check, equality of sigma_ad and Sigma_qSd falls into the 700 branch.

Some comments still say "reference 800" or "records 703". After the rename those read oddly, so they deserve a look and probably a rewording in terms of equation numbers.

For tests, I want each branch pinned to the reference it records. The cases are: 6.34 versus 6.39 at and around the sigma_ad/Sigma_qSd boundary; Method B always recording 6.42; the exact tie between 6.43 and 6.44; 6.41 just above and exactly equal to the competing maximum; the null-6.41 path to 6.51; and the tension-side 6.41 versus 6.39 comparison. A separate assertion that each new constant equals its former integer guards the report mapping against silent drift.